Many test classes sign in through a helper that lives on a test class whose name, Y031Tests, tells a reader nothing about what it covers. Report, layout, master, transaction and settings tests all call Y031Tests.SignIn to get an authenticated SiteClient. This makes these tests hard to read and ties them to an opaque identifier. The sign-in helper should be reached through a class whose name describes the system-settings tests it belongs to, and every caller should use that name. Test behaviour should stay exactly the same.

Right now every test in this report-links class opens with `using var site = Y031Tests.SignIn("admin", "admin@123")`. The same pattern shows up in other classes, whether inline or through small wrappers such as `Admin()` or `SignIn()`. LayoutReports2Tests signs in as "E1002". The helper works, but it hangs off a class named Y031Tests. A reader has to open that class to learn it is the shared login entry point and that its home covers system settings.

I am renaming the owning class to SystemSettingsTests and updating each caller. I am not pulling SignIn out into a separate shared helper class. That would be cleaner in theory, but it means more churn and a new type to name. A rename keeps the tests' meaning unchanged. The credentials, the returned SiteClient and the `using` disposal stay the same. The only thing that changes is the qualifier on the call.

Every reference has to move together, or the build breaks. That covers the three tests here (R08, R04, and the R03/R04/R07/R08/R09 link-text test), the wrapper methods in T13T04CcTests, LayoutM01M18Tests, R02C01Tests, LayoutMastersTests and O03aTests, and the inline calls in the remaining classes. Other classes probably reach into the renamed class for other static helpers too, so I still need to search the project for any leftover "Y031Tests" text. No new test is needed. The existing suite passing unchanged is the check that the sign-in still behaves the same.